The payroll summary class no longer builds against the current shared component library. Its alignment calls use the old Portuguese names of the `Align` values, and it reaches the main form's variable store directly instead of through `infoBD`. The GPS/INSS guide, the totals block and the leave-type check all fail to compile as a result. Callers also have to spell out every trailing flag of `impResGeral` even when both are false. Please bring this file in line with the library so the guide prints as before, and let `impResGeral` be called with just the SQL, 13th-salary and accounting flags.

Today the class builds the GPS guide with `Funcao.alinhTexto`. Titles such as "ESTADO DO …", the company name, the two title lines and the ">>> GUIA INSS <<<" or ">>> GUIA PREVIDENCIA MUNICIPAL <<<" banner are centred in 79 columns with `Align.justTexCentralizado`. Labels are padded with `Align.esquerda`, and amounts formatted with `{0:N2}` are right-aligned in 14 columns with `Align.direita`. The class also reads the `INTEGR_CONTAB` variable and reads and writes the cached `SB_AF` leave list through a bare `frmPrin`. The component library's `Align` now exposes `center`, `left` and `rigth`, and the main form is reached as `infoBD.frmPrin`, so none of those references resolve.

The fix keeps the meaning of each call and changes only the name. Centred titles become `Align.center`, left-padded labels become `Align.left`, and right-aligned money columns become `Align.rigth`. That last spelling is odd, but it has to match the enum member exactly or the build breaks again, so I use it as it stands. The widths (79, 41, 38, 24, 14) and the text stay the same, so the guide's layout should not move. This holds for the salary-contribution and exempt-salary lines, the "Recolhimento Empresa / Deducoes" header, the INSS funcionário and patronal rows, the salário-família and maternidade rows, and the totals. The `tx.Replace("INSS", "IPM")` swaps for municipal pension still run on the same strings.

For the form access, both `getVlrVar("INTEGR_CONTAB")` and the `SB_AF` get and set move to `infoBD.frmPrin`. The get and the set of the cache have to go through the same object. Otherwise the null check never sees the cached value and the `TIPOAFASTAM`/`TIPO_EVENTO` query runs on every call. Keeping them in step preserves the "query only when null" behaviour and the `|a|b|` delimiter format, which stops "2" from matching inside "20".

For `impResGeral`, I give `ehResRes` and `ehResSimples` default values of false instead of adding an overload. The method body stays single. Existing calls that pass all five arguments still compile unchanged, and a three-argument call behaves exactly like passing false twice. The sibling `impResumo` in the other summary class gets the same treatment for its trailing table and flag parameters, so the two entry points stay consistent. Newly written report code can then call them briefly.

Beyond this file, any other code that uses the old `Align` names or a bare `frmPrin` probably needs the same rename. I still need to check that across the project. I also need to confirm that no caller relies on positional arguments in a way the defaults would change. Since only trailing parameters gain defaults, that should be fine.

A test should pin down three things. First, the guide's rendered lines: the banner and titles centred in 79 columns, amounts right-aligned in 14 columns after 24-column labels, and "INSS" replaced by "IPM" when `ehPRevidenciaMunicipal` is set. Second, that `impResGeral(sql, cpt13, ehContab)` yields the same DataSet as the same call with both extra flags false. Third, that after the first leave-type lookup `SB_AF` holds the pipe-delimited list and a second lookup doesn't hit the database.